The physical-inventory screen has two problems around posting. The warning about linked orders that are already posted is only right when there is exactly one linked order. With several, the count is often too low, so the operator may not be warned. Also, if the post succeeds but the result view then fails to load, the screen says "Posting failed" and turns the Post button back on. The operator may then post the same session twice. The count should be correct for any number of linked orders, and a post that succeeded must never be offered again.

Today the warning count comes from a single call to /orders/query. It passes containsText as the order id only when orderIds has exactly one entry, and otherwise passes null. With null, the query is just the first orderIds.Count + 1 rows sorted by DateCreated, which probably has nothing to do with the linked orders. Filtering those rows with orderIds.Contains then finds few or none of them, so alreadyPosted comes out too low for multi-order sessions.

I'll query once per linked order, using that order's id as containsText. I'll count only rows that have PostedAt set and whose Id equals that order, and add the results into alreadyPosted. I'm keeping the existing endpoint and page shape rather than inventing a batch filter the API may not support. The cost is one request per order, run one after another, which is fine for the handful of orders a session links. I still need to check that alreadyPosted starts at zero before the loop, since it now accumulates. If a later request throws, the surrounding catch takes over. I should look at what it does with a partly built count. Matching on o.Id also guards against containsText hitting other orders whose text happens to contain the id.

In the post handler, one catch covers both the POST and RenderResultAsync. So a rendering failure after a successful post shows "Posting failed" and re-enables PostButton, which invites a second post. I'll set a flag right after the POST returns. The existing catch will apply only when that flag is unset, using an exception filter so the original failure path stays exactly as it is. A second catch handles the case where the post went through. It tells the operator in ResolveResult that posting worked but the result could not be reloaded. It sets FinishPanel visibility from _resultOrderId, moves to the Result step, and leaves the button disabled. I could move rendering out of the try block, but the filter keeps the flow together and readable. One thing to check is whether _resultOrderId can be stale or unset when RenderResultAsync fails partway through.

Tests should cover several linked orders where only some are posted, and check that the count matches. For posting, a failure in the POST itself should re-enable the button with the old message. A failure during rendering should keep the button disabled and show the Result step.